Reading rows from a SQLite table with a sized text column, such as varchar(20), does not map that column onto a string model property. Filling or getting a model from a SQLite reader should populate those properties just as it does for other servers.

In QXDBTypeConvert, text types are recognised by an exact, case-insensitive string.Compare against "varchar" and "nvarchar". SQLite's data reader reports the declared type including its length, for example varchar(20). That never equals the bare name, so the column is not classified as QXDBType.Text, and QXModelBuilder probably skips or mistypes it. I'll switch both checks to a case-insensitive StartsWith, so "varchar(20)", "VARCHAR(255)" and "nvarchar(50)" all map to Text. Stripping the parenthesised suffix before comparing would also work. But a prefix check is the smallest change, and it keeps the existing if/else chain intact. "nvarchar" does not begin with "varchar", so the two branches stay distinct.

The other sized types in that chain, such as char(n), probably need the same treatment, and that still needs a look. The test should create a SQLite table with a varchar(20) column, read a row, and check that both Fill and Get<Person> produce UserName "Ann".